Accident assistance requests always send the country as the placeholder "test". They should instead send the real country of the pin's location, taken from the reverse-geocoded address, so the assistance desk receives a usable location. Road and workman assistance have the same problem.

In the accident assistance page, the geocoded address is matched into three lines. The first line becomes Address. The second goes through bsn.GetTownByDevice with the platform type to become Town. The third line, the country, is thrown away. When the request is built, Country is hard-coded to "test". The fix is to store m.Groups[3].Value in the Country property in the same block that sets Town, then send this.Country in the request. When no match is found, Country keeps its earlier value, just as Address and Town do.

Road and workman assistance carry the same "test" placeholder, so they need the same fix. The town parser should also trim the spaces that iOS and Android leave around the locality. Tests should check that the server log records the dossier's town and country cleanly, such as "Milano" and "Italia".